Two problems in user login management. Moving a user who already exists under one parent to another parent does not cleanly re-parent them: the user should show up only under the new parent. Also, the admin account that CheckAdminUser creates should carry the fixed UserLoginManager.AdminID, not some other ID, so code that looks up the admin by ID finds it.

CheckAdminUser builds the admin record, passes it through newAdminLogin and stores it with DbHelper.Insert. Insert fills in a fresh Guid whenever the ID field is Guid.Empty. That probably replaces the ID the admin is meant to have, which is likely why the stored row does not match AdminID. I am giving Insert a newID flag that defaults to true, so other callers keep their behaviour, and passing false from CheckAdminUser. Insert also writes a plain insert statement. Re-storing a record that already exists, which MoveUser probably does for an existing user, could leave the old row behind or collide with it. So when the type has an ID field, Insert now deletes any row with that ID first and then inserts, which turns it into a replace.

The tests need to pin both things down. In the move test, take the existing child Zhao and move them under Wang. Then the original parent should have exactly one child left, Wang with the title "Professor", and Wang's children should be exactly Sun and Zhao, compared in sorted order. In the admin test, calling CheckAdminUser twice should still give a single admin row, and that row's ID should equal AdminID.